Tests in this fixture have no single way to begin from the state a real user sees. Popups from earlier steps can stay open, a session can linger, and the start page differs by user type. That makes tests depend on each other. Each test should be able to reset to a clean start, optionally as a given user, and get back the page the app shows first.

The fixture already has per-test cleanup, such as deleting DataFolder, and server helpers like Expire. Nothing yet resets the UI and the session together. Tests that pass one at a time can break when run in order, because a popup left in PopupHost.Shown or a logged-in session carries over. I'll add one async method that closes every shown popup on the main thread, logs out through SessionService, and logs in through UserService.LoginAsync if a user is given. Then it runs the app's own UserInfo.NavigateOnUserType rather than pushing a page directly, so the test lands where a real user would.

I iterate over a copy of the shown popups, since closing one probably changes the collection. Navigation may finish asynchronously, so I wait until Launcher.Screen reports Application.Current.MainPage as shown and return that page. A test should check that a leftover popup is gone, and that a null user ends on the new-user start page.